New players now start with an extra order that the tutorial guide points at, and it probably appears first in the order list. These board tests still aim at the first order slot, so they read and tap the wrong order. They need to target the order they are actually about again, so they keep checking the finish button, the star award and the unlock panel.

Two tests read the order list through Orders + "[0]". One expects "完成" on that order's finishBtn after placing two 112s. It then taps the order and waits for the stars text to read "2". The other expects "0 / 1" on Icon_1 when its 112 is locked and the one at 23 is fogged, then taps the order and waits for the UIBuilderUnlock panel to show "前往合成". The tutorial test now walks the guide to a new player's villager order worth 2 stars. That suggests the starting data holds one more order, and it probably comes before the one these tests mean. Index 0 is now that villager order, so the finish and progress texts no longer match.

The simplest fix is to move both tests to Orders + "[1]" and leave every expectation as it is. That keeps each test about the same order and its rewards. Finding the order by its task id would hold up better, but the UI path carries no id, so I stay with the index. I still need to check that the order at index 1 is the one that needs 112, and that the tap-through and stars assertions still hold for it.